The evaluation tests in the partial class AuswertungenTests each keep their own private copy of the same fake main window. It is an MDI container implementing IFormAction with empty members, and the copies are named ArbeitHaupt, FakHaupt and RapHauptfenster. The copies have drifted apart. Only the invoicing one pumps leftover messages before it starts, and one employee-statistics test still uses a plain Form. Every test should run its windows inside one shared main window that behaves the same way, so a test cannot fail depending on which test ran before it.

In this file the work-statistics tests wrap their windows in a private ArbeitHaupt. Both the helper Auswerten and Arbeitsstatistik_LeistungsartFakturadatumRapportjahrUndLeereBereiche create one, show it, and set it as MdiParent. Its constructor only sets IsMdiContainer. The invoicing copy, FakHaupt, also calls Application.DoEvents first. Its comment says messages left in the queue by an earlier test's windows would otherwise end the first message box at once. The work-statistics forms can show message boxes too, which is why Auswerten hands back the message it saw through strMeldung. So they are open to the same cross-test leftovers, and without that pump they may fail depending on test order.

Rather than copy the DoEvents line into each duplicate, I'm moving one class into the non-partial AuswertungenTests file, calling it Hauptfenster, and deleting ArbeitHaupt, FakHaupt and RapHauptfenster. That file needs an import of branevo.SIEMI2023.Common for IFormAction. The plain Form that the FrmAusArbMit test there builds should become Hauptfenster as well. That form probably looks up the main window through IFormAction, as it would find MdiSIEMI, so the plain Form may have been the odd one out. Because all these partial files share one class scope, any other same-named private helpers collide. The report file's Zeilen becomes RapZeilen, and I'll check the other partials for similar clashes.

Here the edits are deleting ArbeitHaupt and the two constructions, which now use Hauptfenster. The tests themselves should pin down that order no longer matters. The work-statistics tests should pass whether they run alone or right after the invoicing tests, which leave message boxes and windows behind. Parallelization stays disabled at the assembly level, so the shared DoEvents pump is enough.